Reading a JSON array into a list of byte, sbyte, short, ushort, uint, ulong or decimal fails, because those numbers are unboxed directly as if already of the requested type. Lists of every numeric type should load correctly, not only int, long, float and double.

The generic list reader returns an empty list when the key is empty. Otherwise it sends T to ToNumberArray only when T is int, long, float or double, and everything else goes to ToObjectArray. The comment there says non-numeric T is unboxed directly, so elements must already be boxed T. A JSON number probably arrives boxed as something like a double or long, not as a byte or decimal, so asking for List<short> or List<decimal> likely fails on the unbox. The narrow check is the cause: the other numeric primitives are treated as non-numeric.

I am widening the type test to cover byte, sbyte, short, ushort, uint, ulong and decimal, which sends them through ToNumberArray. I have not confirmed that ToNumberArray handles these targets. It probably converts each element with something like Convert.ChangeType, but I need to check that. Values out of range, such as a negative number read into uint or a large value into byte, probably throw, and decimal precision depends on how the parser boxed the value. Tests should read a list for each newly covered type from a small JSON array and compare the results, and also check that an empty key still returns an empty list.